When a controller call such as the GPS location postback is superseded by a newer call, the older call's cleanup forgets the newer in-flight transaction, so a later call can no longer cancel it. Each controller should keep tracking whichever transaction is actually current.

Each method cancels whatever sits in the shared static m_CurrentTransaction and stores a fresh TransactionInstance() there. It then awaits RunTransaction and sets the field to null, both on success and in the catch. The trouble is ordering. If call A is awaiting and call B starts, B cancels A and installs its own transaction. When A then finishes, or throws because it was cancelled, it nulls the field and wipes out B's reference. A third call then has nothing to cancel, and B keeps running untracked.

I'll hold the new transaction in a local variable and clear the field only while it still refers to that same instance. I'm keeping the existing cancel-previous pattern instead of adding locking, since every controller is already built around it. The same edit has to go into every controller method that follows this pattern.

A test should start A, then start B, then let A complete or fail. It should check that m_CurrentTransaction is still B and that a following call cancels B.